BillingService cannot be built reliably by the dependency-injection container as services move to constructor injection. The constructor it picks never receives an IDbFactory, so a registered factory is ignored. Construction should honour a supplied factory and still fall back to the work context's.

Right now BillingService(IWmsWorkContext unity) stores the work context and resolves the unit of work, the wrap and the repository from it. It never sets _dbFactoryValue, so _dbFactory always resolves IDbFactory lazily from _unity. The doc comment says the factory can be "given to the constructor", which probably means another constructor accepts one. Containers usually choose the constructor with the most resolvable parameters. With the dependencies split across constructors, that choice can land on the wrong one or fail as ambiguous. The other services being given injection constructors make this more pressing.

I'll let this constructor also take an optional IDbFactory and store it in _dbFactoryValue. It then covers every dependency the other constructors take, and new BillingService(unity) callers keep compiling. When the factory is null, the ??= fallback resolves it from the work context. I'm avoiding a container-specific injection attribute, and I'm not deleting the other constructor, which could break callers. That constructor still needs a look, to see whether it should chain to this one. Tests should check two things. A supplied factory is used and never resolved from the work context. When none is given, the factory is resolved from the work context on first use.